Reordering rules by dragging a row in the rules grid does not reliably put the row where it is dropped. A row released over another row, over the column header, or in the empty space below the last row should land exactly at that spot. After saving, the rule order in the rules file should match what the user sees. Rule order decides execution order, so a rule that silently lands one place off changes behaviour without the user noticing.

The grid's drag-and-drop handling works out a target position from the drop point. I want to pin down three cases that are easy to get wrong. The first is a drop over an existing row, where the dragged rule should take that row's place. The second is a drop over the column header area, which should move the rule to the top. The third is a drop below the last row, which should move it to the end. The saved order matters more than the on-screen order, because the save writes Name and ExecutionOrder per rule.

I'll drive it as one theory over three rows seeded A, B, C. SelectRow probably takes a 1-based row number, while GetRowDisplayRectangle is 0-based, so the pointer offset needs care. For the header case I use half of ColumnHeadersHeight. For "below the last row" I go 20 pixels past the bottom of the third row. I call OnDragEnter and OnDragDrop directly with a DataObject in the grid's own Grid.Clip format. That avoids a real mouse drag, which can't run headless.

The drop may finish asynchronously, so I wait until m_inDragDrop clears before invoking RibbonButtonSaveAllRules_Click. Then I read the Name elements back from the rules XML in file order. The test asserts exactly B A C, C A B and B C A. That checks the saved result end to end, not just the grid rows. If any case fails, the position calculation in the drop handler still needs a look.